Several test classes each carry their own copy of the code that fakes an ASP.NET request with a session and puts the program's configuration back afterwards. The copies have drifted. Some snapshot only the private configuration-system field, while others snapshot every mutable static field of ConfigurationManager. Each also repeats the same folder and AppDomain setup. I want all of these tests to set up the request, and restore configuration, in one consistent way. A test that forgets or half-does the restore can break the appSettings that later tests read, and the duplication makes that easy.

In this file the private ContextoWeb helper creates a temp folder named "financeiro2_" plus a GUID. It points the AppDomain keys (.appPath, .appVPath, .appDomain, .hostingVirtualPath, .hostingInstallDir) at that folder and builds an HttpContext over a SimpleWorkerRequest for "Relatorio.aspx". It then attaches an in-proc session container and makes that context current, returning the session items. GuardaConfiguracao snapshots every static field of ConfigurationManager that is neither literal nor init-only, and returns an action that writes them back. The same setup appears almost verbatim in the fiscal, client-importer and termo-aditivo tests, each with its own name and page.

The real problem is the drift. The fiscal test keeps only the "configSystem" field in a static, and the termo-aditivo test does the same inline. The financeiro version restores every mutable static field. Once a request exists, the web configuration takes the program's place, so a partial restore can leave later tests reading the wrong appSettings. I want one shared helper holding the broader snapshot-and-restore, since it covers whatever internal fields ConfigurationManager swaps. I also want the request setup split in two layers: a plain open that takes a name, a page and a TextWriter for the response output, and a variant with a session that returns its items. The plain layer probably helps tests that need to see what a page writes. I prefer this over keeping per-class helpers, which is exactly what let the copies diverge.

Order matters. The configuration snapshot has to be taken before the request is opened, so every caller grabs the restore action first. In the spreadsheet-import test here, the snapshot is taken at the top, before the database work. HttpContext.Current is still cleared just before the session request is opened, and that sequence stays as it is. The session name "financeiro2" and the page "Relatorio.aspx" stay the same, so the report and MapPath behave as before. Each run still gets a fresh GUID folder.

Besides this file, the fiscal, importer and termo-aditivo tests have to switch to the shared helper. The fiscal class loses its static configSystem field and calls the returned action in its finally. I should also check whether the System.IO, System.Reflection, System.Linq and System.Configuration usings here are still needed once the helpers are gone.

The existing tests are the check. The client financial position report and the spreadsheet import should still produce the same results through the shared request. After each one runs, ConfigurationManager should be back in its original state, so a later test reading appSettings or the connection strings gets the program's values, not the web application's.